A player at the highest VIP level who opens the VIP window from the machine selection screen does not get a working window. The tier marker is placed from a group index one past the last group, and the top tier is not treated as the end of the ladder. Opening the window at max VIP should place the marker on the last tier and show "Max" as the VIP value.

In VipInfoWndHandler, vipViewOffset is the player's VipLevel minus guiVipLevelViewFrom, clamped with Limit(0, GUI_VIP_LEVEL_MAX_NUM). The comment even admits that the upper bound is one past the last group index. When the offset reaches that bound, groups[vipViewOffset] reads past the end. The "no next tier" branch is also keyed on a hardcoded vipViewOffset == 12, which is probably why the top level never hits it cleanly. My fix clamps to GUI_VIP_LEVEL_MAX_NUM - 1 so the index always names a real group. The max-level branch will then check next == null rather than a magic offset, because a missing next tier is the true meaning of "max" and holds even if the tier count changes. I will correct the comment to match.

For a test, I add an isolated scenario to ShopTests. It seeds a Facebook player with VipPoint 30000, logs in, enters a room and clicks btnVip. It waits for WND_VIP_INFO, then asserts VipLevel is 5 and lbVipValue reads "Max". That pins down both the top-level path and its visible text.